The system-type enumeration for plant systems (E_TIPOLOGIA_Sistema_Impiantistico) has accumulated overlapping names. Hydronic systems are filtered as Impianto_Idraulico_caldaia in some calculation routines and as DISTRIBUZIONE in others. Air systems appear as IMPIANTO_ARIA, ARIA_CALDA, ARIA_Primaria or ARIA. This makes it unclear which systems each UNI/TS 11300 (2017) routine actually processes. The classification should come down to one hydronic category and one air category. The detailed hydronic distribution calculations here should select hydronic systems through that single category, so results stay consistent across routines.

In this part of cl11300_2017 there are three loops over SistemiImpiantistici_H.PerTipologia, and each one filters on E_TIPOLOGIA_Sistema_Impiantistico.Impianto_Idraulico_caldaia. Each skips any system whose DistribuzioneIdronica is not flagged Si_Distribuzione_Dettagliata_2013. The first is the branch and terminal loop. The second is the pass that must run after Qd_in_tr has been accumulated across every zone and branch. The third is the one that sums the average return temperatures (SommaT_emt_r_av_per_Fi_em_av and the related sums). Other routines in the same partial class pick up the "same" hydronic systems through a DISTRIBUZIONE value. Because of that split, a hydronic system tagged with one name can be skipped by a routine that filters on the other.

The enumeration is being consolidated to Idronico for hydronic systems and Aeraulico for air systems. So all three loops here move to Idronico. The second pass depends on totals built in the first, and the third works on the same detailed-distribution systems. The three filters therefore have to stay identical, or Qd_in_tr and the temperature sums will be built from different sets of systems. I'm not keeping the old names as aliases, because two spellings of one category is what caused the confusion in the first place. The detailed-distribution flag check and the loop bodies stay as they are.

Other partial files need matching edits. The DISTRIBUZIONE loops become Idronico. IMPIANTO_ARIA, ARIA_CALDA, ARIA_Primaria and ARIA become Aeraulico. The duct types change to Condotta_di_immissione and Condotta_di_estrazione, and E_APPARTENENZA.SI becomes Di_SI. Saved projects that store the old numeric values probably need mapping, and that still needs a look. A test should check that a hydronic system with detailed 2013 distribution is visited by all three passes here, and that it yields the same Qd_in_tr as before.